The farm's data is now served under a different type, but the stats window still asks for the old farm data type when it fills the "harvested", "swipes" and "plants" rows. Those rows must read from the current farm data again, so that the player sees correct counts and the window compiles and opens without errors.

Today the stats window fills three rows through GetDatas<DataFarm>(ReferenceType.Farm). It reads MarketCount for "stat_harvested", TotalSwipes for "stat_swipes" and OpenedPlants for "stat_plants". The farm reference now resolves to CyreLor.FARM.DataFaculty. The other farm windows already switch their cached Farm properties to ReferenceType.Farm.GetDatas<CyreLor.FARM.DataFaculty>(). This window is left asking for a type the farm no longer provides, so it probably fails to build or fails the lookup. The fix is to change only the type argument to DataFaculty and keep the same accessor names. DataFaculty exposes all three: MarketCount reads the "resources.market" amount, TotalSwipes reads "resources.swipes", and OpenedPlants counts plants whose card resource is above zero. I don't add an adapter that keeps the old name alive. Doing that would split the farm data across two types, which the other windows already avoid.

MarketCount and TotalSwipes are doubles here, so ToString() could print fractions. I should check what the old values looked like. The other cases in this switch also need a look in case any of them read farm data. A test should set known amounts for market, swipes and plant cards, open the window, and check the three rows show them.